The method that adds the object-category field to a view's search fields identifies it by the bare number 5 in three places. Readers have to guess what 5 means. Name the field through the existing field-identifier enumeration instead, so the intent is clear and the three uses stay in sync.

Today the method returns early if defView.SearchView is null. It also returns if any entry in SearchFields already has FId 5, and the negated All check expresses that. Otherwise it looks up field 5 in both the base DefDb (through DefViewBase) and the view's own DefDb, and stops if either lookup is null. The logic is fine; only the literal 5 is opaque, and it is repeated three times. If someone changed one occurrence and not the others, the duplicate check and the lookups would silently disagree.

I'll replace each 5 with a cast of FKenns.ObjCatId to int. That enum member probably already equals 5, and I should confirm that before relying on it. I'm keeping the cast inline rather than adding a local constant so the change stays small. Behaviour must not change, so a test should check two things: the field is added exactly once, and nothing is added when either lookup returns null.